The image list no longer builds against the shared type definitions. It still refers to image-type and launcher IDs by old member names that the rest of the project has moved away from, such as ImageTypeEnum.Pano and ExeIDEnum.Podo. Its bare Windows.Visibility references also need to resolve reliably. Other parts of the window probably need to trigger the list's property, export, print and delete actions directly, but those handlers are private today. The list should compile and behave as before under the current names, and those actions should be reachable from elsewhere in the project.

Right now NImageList picks which items to display for a reference date, Kijyunbi, using ImageTypeEnum.Kokeizokusho. It takes the newest item of that type dated on or before Kijyunbi. It then adds every item of any other type dated exactly on Kijyunbi, ordered by type. VisibleChange switches on ImageTypeEnum.Pano and Kokeizokusho, and both follow _PanoVisible. The context menu and MnuPrint_Click branch on ExeIDEnum.Podo, Flash and KokeiPodo. The sibling files I am touching now use ImageTypeEnum.Panorama and ExeIDEnum.Plaque, Pocket and KokuJyoho. The old names therefore probably no longer match the shared enums, and this file stops compiling.

The mapping follows from the Japanese comments and from the launcher handling elsewhere. Podo sits under the プラークチャレンジ comment, so it becomes Plaque. Flash becomes Pocket. KokeiPodo becomes KokuJyoho, the same member the summary list labels 口腔内情報. Pano becomes Panorama. Kokeizokusho becomes Karte. That is my reading of the long-term-record type, and I still want to confirm it against the enum definition before relying on it. I am renaming references only. I am not adding alias members to the enums. Keeping two names for one value would let the old spelling creep back, and the other files are already being moved to the new names.

The Visibility references are a separate compile issue. The file uses Forms.FolderBrowserDialog, so WinForms names are in play, and a bare Windows.Visibility can bind to the wrong root or become ambiguous. I will fully qualify every occurrence as System.Windows.Visibility. That includes the ones inside the thumbnail lambdas that test MainBorder.Visibility before loading or swapping images, since the lazy-load logic depends on those checks. MainWindow gets the same treatment for DropArea.

MnuProperty_Click, MnuExport_Click, MnuPrint_Click and MnuDelete_Click change from Private to Friend. My guess is that another part of the main window, such as toolbar buttons or shortcuts, will invoke the same actions on SelectedItems. Making the handlers Friend reuses their guards (Count > 0, or Count = 1 for print) without duplicating them, and keeps them out of the public surface. Alongside this, MainWindow's manual WithEvents field declarations for DropArea and the layout buttons go away. They probably duplicate what the XAML already generates, and I need to check that every removed control still has a x:Name in markup.

Edge cases need care where the enum member changes but the logic does not. The reference-date query must still exclude Karte from the same-day set, so the Karte item is not listed twice. Karte must still follow _PanoVisible in VisibleChange. The existing comment there still says Kokeizokusho, and it should be checked and updated so it does not mislead. The print menu condition must stay in step with MnuPrint_Click: Plaque, Pocket, KokuJyoho, or SetPicture with a non-empty PrintXMLFile. Otherwise the menu offers print for an item the handler ignores.

For tests, the build succeeding is the first check. Beyond that, I want a list containing one Karte item before Kijyunbi, another after it, and mixed types on Kijyunbi. Only the earlier Karte item plus the same-day non-Karte items should appear. Toggling the panorama flag should hide and show both Panorama and Karte items, and it should deselect whatever it hides. The print menu entry should appear for Plaque, Pocket and KokuJyoho items and not for other launchers.